The SIM field on the main form is named as if it holds an IMEI, but it holds the SIM's IMSI. Its caption already reads "SIM IMSI", and its label is an unnamed label1. The names should say IMSI so that readers, the report export and the tests don't mistake it for the device identifier.

Right now, when the device connects, the form fills the read-only text box textIMEI from MivoZaSDK.AIOT.ReadIMSI(). The same box's text is later written into cell C11 of the Excel report. The designer gives it the caption "SIM IMSI" through a label called label1. So the value and the caption are both IMSI, and only the identifiers are wrong. IMEI and IMSI are different identifiers, so anyone changing the report or adding a real IMEI field later could wire it to the wrong control.

This is a pure rename: textIMEI becomes textIMSI and label1 becomes labelIMSI. Location, size, TabIndex, ReadOnly and caption stay as they are. It has to be applied consistently in the designer (construction, Controls.Add, property block and field declarations), in the two uses in the form code, and in the UI test, which looks the control up by its string name. A test should check that after plugging in a device, the box named "textIMSI" shows the IMSI returned by ReadIMSI. I'll also search for any other lookups that use the old name as a string.